NameWithoutCode always filters on a column literally called Id, even when the component is set up with a different id column. For tables whose key column is named otherwise, the lookup fails or finds nothing. It should filter on the configured id column, as the rest of the component does.

Today the NameWithoutCode getter builds its query as "SELECT " + nameColumnName + " FROM " + tableName + " WHERE Id=" + id. The name column and the table come from configuration, but the key column is hardcoded. A component pointed at a table whose key is, say, CustomerNr gets an invalid column error. GetRecordSet then probably returns null, and the "Fout in de tabel- of colomdefinitie" message box appears, or zero rows come back and the getter returns "". The fix is to use the existing idColumnName field in the WHERE clause, the same way nameColumnName is already used. The summary comment that mentions "a column named Id" needs to change to match.

Everything else stays as it is. The null check, the exactly-one-row rule and the empty-string fallback without a connection remain, and so does the plain concatenation of id. A test should use a fake DBConnection that records the query string and check that the WHERE clause names the configured id column. With a stub that returns a fixed table, a test can also confirm that a single row yields the name.